The bill client files still import namespaces that no longer exist after the Scheme types were folded into the main client and server assemblies, such as CarpaClientScheme.Bill and CarpaServerScheme.Bill.Proxy. They also carry many unused usings. The code should build against the consolidated namespaces, with only the imports it actually needs.

This file imports CarpaClientScheme.Bill, CarpaClientScheme.Bill.TechFees and CarpaClientScheme.Bill.ExpenseBill, along with CarpaServer.Bill.Proxy, Galbenia.Windows.Resources and CarpaClientCommon.Ptype. The sibling bill files are being moved from the CarpaClientScheme/CarpaServerScheme namespaces to CarpaClient.Bill and CarpaServer.Bill.Proxy. Here the expense-bill types should come from CarpaClient.Bill.ExpenseBill, so I swap that import. The other Scheme and unused usings I drop rather than redirect, since nothing in this file appears to reference them. Before deleting each one I still need to confirm the body has no unqualified name that depends on it, TechFees types for example.

The same cleanup runs across the other bill files. Some explicit overrides there name CarpaClientScheme.Bill.GoodsBill in full, and those qualifiers have to change to CarpaClient.Bill.GoodsBill. The real check is that the project compiles with no ambiguous or missing types. After that, the expense-bill screen that uses this file should still open and save.